Array-typed structure items are currently exported with BaseVariableType as their variable type. BaseVariableType is abstract in the OPC UA base model, so the exported nodes are not valid data variables. Array items should use BaseDataVariableType instead, so the generated information model follows the OPC UA rules and is accepted by tools that check it.

In CreateVariableTypeNode, when StructureItem.DataType.IsArray is true, the method does not build a per-type variable type. It looks up the known node for OpcConstants.UAStandard.Nodes.BaseVariableType in OpcUAKnownNodes and returns it. A data variable needs a concrete type, and BaseVariableType is abstract, so that reference is wrong. The comment above the branch states the same wrong type. The fix is to look up BaseDataVariableType in the same way and to correct the comment. I keep the rule that arrays share one standard type rather than get their own type. Only the chosen node changes.

Before relying on this, I need to confirm that BaseDataVariableType exists in OpcConstants.UAStandard.Nodes and is registered with OpcUAKnownNodes. If it is missing, the "as" cast yields null and the method returns null for every array. The non-array branch is unaffected. A test should check that an array item's variable type node is not null and is BaseDataVariableType.